A newly created player's starting city should hand out a nobility medal along with the other starting goods, so new players can try the nobility upgrade right away. Today the medal has to be granted separately. Once the start city grants it, several tests make wrong assumptions about goods counts. They give a medal the player already has, or expect a purchase refusal from a player who is now able to buy. They also miscount goods when a finished mission's reward is the same thing as the used item. The tests need to match the new starting state.

The start city's goods are changing so that the player begins with a nobility medal, and the change is probably made in the account setup. The tests here assume the old starting state. VipPointsFromAnItemAndANobilityUpgrade gives both vipPointPack and nobilityMedal inside InTheCity. With the medal already present, that setup would give a second one and could change what the nobility upgrade consumes or leaves behind. Giving only the VIP pack, with a short comment that the start city supplies the medal, keeps the test's intent. I prefer this to asserting exact medal counts.

PurchasesAreRefusedMonthCardAndNobilityRules does the opposite. It checks that nobility is refused when the player lacks the rank's things. A plain Bare player would now own a medal, so that refusal might no longer happen. Bare already accepts a setup action, so I take the medal away there with Things.Take( a, "nobilityMedal", 1, new Changes() ). That restores the "no medal" precondition without touching the start-city rules. The alternative is to look up the medal's id and remove it inside the test body, but that is noisier.

The time-task test asserts that using an item lowers its count by exactly one. If the finished interior mission rewards the same thing as item.Gid, the count comes back up by one. I make the expected value owned - 1 plus one when task.thingId equals item.Gid. This keeps the assertion exact whichever mission is drawn, instead of loosening it to a range. I still need to check that thingId is the right field for the mission reward. I also need to check whether other tests elsewhere count starting goods and now need the same adjustment.